When the army pack offer opens, the promotion screen shows price and bought state for whichever pack the player picked last, not the army pack. It should always reflect the army pack itself, so players see the correct price and don't think it is already owned.

BuyArmyPack calls CheckMissionPrice, which reads auxBuyMission to decide which product's stored int to check. The method's own doc comment admits that BuyArmyPack never sets auxBuyMission, so it reuses whichever pack was chosen last. If the player last looked at a pack they had already bought, the army offer hides its price. If they never opened any pack, the key is probably empty or stale. The other pack entry points presumably set auxBuyMission before checking the price, so the fix is to do the same here: set it to "army" as the first statement, before CheckMissionPrice. I then remove the caveat from the summary because it no longer holds. I'm not putting a special case into CheckMissionPrice, since that would split the convention the other buttons follow.

I still need to confirm that "army" matches the product id used elsewhere, both for the stored int and for the purchase. Along with this, the mission scene gains offer zones for the other packs, including CheckBuyArmyPack, so the flow can be driven in flight. A test should open another pack first, then the army pack, and check that auxBuyMission is "army" and that the price visibility follows the army pack's stored int.